A broker on a hire statement of account can only be given a rate on the hire. Brokers also earn a percentage on the ballast bonus, so that part of the commission has to be worked out by hand today. We need a per-broker ballast bonus rate that flows into the commission, VAT and balance, and that survives save and reopen.

The brokerage type today holds Rate, RateType, CommissionRateType, CommissionRate and VatRate, all with backing fields set through SetField. Its single Rate drives one commission amount taken from the hire base less off-hire, or a lump sum. It has no place to say what the broker takes on the ballast bonus. I will add a nullable BallastBonusRate percentage next to Rate, following the same SetField pattern so the grid notices edits. I am not reusing Rate, because a broker can have both rates at once, and a lump-sum Rate cannot double as a percentage. Null should mean no ballast bonus commission.

The calculation has to add ballast bonus times this rate to CommissionAmount and apply VatRate to the total. It should show a separate line only when that amount is not zero. The brokerage grid handler also needs a look so users can edit the rate. Persistence probably needs the new field mapped. The test should enter a ballast bonus and a 2 % rate, save and reopen, and check that the balance comes to 440,000.